When the project config file exists but cannot be deserialized, XMLProjectConfig.Read throws and leaves the file open. Later attempts to rewrite or replace that config then fail until the process exits. The file handle should always be released, whether reading succeeds or fails.

Right now Read opens the file with File.OpenRead, runs SoapFormatter.Deserialize on it, casts the result to XMLProjectConfig, and only then calls input.Close(). If Deserialize throws on a corrupt or incompatible file, or the cast fails, Close is never reached. The stream stays open until the finalizer runs, and the file stays locked. I'll wrap the stream in a using block and declare result outside it, so the stream is disposed on every path. The exception still propagates to callers, since I'm not adding any handling here. A try/finally would do the same job, but using is shorter and is the usual idiom.

The assignments to currentProjectConfigPath and currentSystemDirectory stay after the block, because they don't need the stream. A test should feed Read a malformed file, expect the exception, and then confirm the same file can be opened for writing or deleted right away.